Challenge numbers and start-point values are written as bare integers throughout the game code. The main menu sets `MissionManager.challenge = 1` and `GameClass.startFrom` to 0 through 3, and other scripts test for challenge 0, 3, 8 or 9. Nobody reading `challenge == 8` can tell it means the big race without hunting for context or comments, and a renumbering would silently break things. I want every one of these checks and assignments to say which challenge or start location it means by name. No value or gameplay behaviour should change.

Today the menu's new-game setup assigns `MissionManager.challenge = 1` and `MissionManager.startLocation = LOCATIONS.Rome_l0`. The start buttons set both the local `startFrom` field, which is already a `StartFrom` enum value (Intro, Roma, Civitavecchia, Bracciano), and `GameClass.startFrom` as the raw ints 0, 1, 2 and 3. The two assignments sit next to each other but are kept in sync only by hand.

For the start buttons, the cleanest fix is `(int)StartFrom.X`, since that enum already exists and the literals follow its declaration order. That still needs a quick look at the enum to confirm Intro..Bracciano are 0..3 with no explicit values that differ. Changing `GameClass.startFrom` itself to the enum type would touch every reader of it, so I cast instead. For challenges, a named enum with members like C0_Tutorial, C1_Dialogue, C3_RaceDuel, C8_BigRace and C9_HospitalStop lets each comparison say what it means. `MissionManager.challenge` stays an int because it indexes `challengeStops`, so comparisons and assignments cast too. The enum's underlying values must equal the old literals exactly, or challenge selection, traffic suppression in the big race, dialogue delays and hospital logic all shift.

The same replacement has to reach every other consumer: RoadGenerator, DecorationsGenerator, dialogueSystem and MissionManager's tutorial, music, ambience and hospital checks. While in the menu I'll also drop the redundant `(GameObject)` cast on `Instantiate` and rename `gMbm` to something readable. A useful test pins each enum member's integer value and checks that choosing each start button leaves `GameClass.startFrom` at the same number as before.